The comments in the debug force-stage dropdown handler describe the option labels as "WideN | M" and give a "Wide 5 | 3" example. The labels are probably written "N Wide | M". The comments should describe the real shape, so anyone editing the labels keeps the parser working.

ChangeForceStageSelection reads the dropdown's caption text instead of its index. In the non-default branch it removes every space and splits on '|'. It then removes "Wide" from the first piece and int.Parses what is left to get the collection ID. The second piece is the one-based stage number, so "3" becomes stage index 2. Because Replace drops "Wide" wherever it appears, "Wide 5" and "4 Wide" both parse to a number. The code is not broken. The comments are misleading, because they document the word-first order while the labels are probably number-first. I still need to check the dropdown's option labels to confirm.

I am only rewriting the two comments: the shape note becomes "N Wide | M", and the example becomes "4 Wide | 3" giving "4Wide|3", collection ID 4 and stage index 2. Switching to index-based parsing would remove this fragility, but that is a behaviour change and outside this cleanup. Any label carrying extra text would still make int.Parse throw. A test should pin down that "4 Wide | 3" yields collection ID 4 and stage index 2.